Today a can can be dispensed without ever being prepared. The test forces its status to AssignedToDevice and calls the dispense command. Nothing ties the can's readiness to the driver's preparation step. The caller-facing mode names are also separate enum values, so Automatic or Manual do not behave like Dispensing or Standby. Dispensing should require a can the driver has prepared successfully. The mode and result aliases callers use should mean the same as the driver's own values, so existing caller code keeps working.

Right now the test builds an hDispensingCan, sets Status to AssignedToDevice by hand, and checks the gating of DispenseCan. In Disconnected the can ends DeviceNotReadyToStart. In Standby it ends DeviceModeNotSet. In Dispense it reaches the driver and ends Completed. PrepareCanToDispense sets CurrentPrepareCanToDispenseResult but never touches Status, so the "assigned" state is only ever faked. Also, Manual, Automatic, Offline and the like are their own enum members, so a caller passing Automatic never reaches the Dispensing path.

I want PrepareCanToDispense to set the can to AssignedToDevice when the result is Ok, and to NotDispensable otherwise. DispenseCanAsync then serves only cans handed over that way. I am putting this in the base method rather than in each driver because every override ends in the same bookkeeping. The enum members become aliases: Offline for Disconnected, Manual, Idle and Free for Standby, Automatic and Authorized for Dispensing, Prime for Maintenance. AlreadyPrepared becomes an alias for Ok, so a re-prepare counts as success.

The test should pin down several things:
- A can whose item has no circuit gives NotAssociated and becomes NotDispensable.
- Such a can is not dispensed even in Dispense mode; commands.Dispensed stays null.
- After adding a circuit, preparing with pIgnoreCanisterLevels gives Ok and AssignedToDevice.
- In Disconnected mode the dispense still yields DeviceNotReadyToStart.

Each further attempt re-prepares the can, because a failed attempt leaves a non-assigned status. It then uses the alias names, Manual and then Automatic, to prove they map to Standby and Dispensing. Other drivers and callers that set Status directly probably need a look too.